The Commerce class does not build. The deposit (consigne) save declares its own constructor dependencies (IDb, ILedger, IJournalBatch, IJournalReference), which clash with the one constructor the class really uses. It also calls shared helpers with parameter names they do not have. Saving a deposit should compile and run inside the same scoped transaction as the other Commerce operations. Its behaviour must stay as it is: version 0 creates, other versions must match the stored one, and stock moves when a deposit is returned.

Right now this partial of Commerce carries a primary-constructor parameter list, and PcSaveAsync opens its transaction through that list's `db.InTransactionAsync`. C# allows a parameter list on only one partial declaration. The built constructor lives elsewhere (IStore, TimeProvider, IFaultProbe?), so this list has to go. I don't want to keep `db` alive through an extra field or adapter, because that would give the class a second set of dependencies. Instead I'll call the canonical `InTransactionAsync`, which takes the scope as well as the body. The two helper calls fail for a similar reason: the shared `DocAsync` names its lock flag `locked`, not `for_update`, and `Bump` names its delta `d`, not `delta`. I'll rename the named arguments and leave the values alone.

The named argument `d:` sits next to a local also called `d` (used in `d.Type`). That compiles, but it is easy to misread, so I'll check the line carefully. I also need to check whether anything else in this file still uses `ledger`, `batches` or `refs`. Once the list is gone those would break, and they would need their canonical replacements. Tests should cover four things: version 0 creates a deposit, a stale version gets 409, a missing id gets NOT_FOUND with 404, and the stock bump happens when a deposit becomes or stops being rendue.